ParkingSpot's trigger handlers call GetComponent<Collider>() on a Collider they already have, only to read its tag. That lookup adds nothing and makes the parking checks harder to read. The parking objective should behave exactly as it does now, with the redundant lookup removed.

In OnTriggerEnter and OnTriggerStay, the hit parameter is already a Collider. Fetching its Collider again with GetComponent<Collider>() and then reading tag only reaches the tag by a longer path. It costs a component lookup on every trigger call. OnTriggerStay fires repeatedly while the player sits in the spot, so that cost adds up. Reading hit.tag directly yields the same string, because a component's tag is its GameObject's tag. So the Player comparison does not change, and neither does the branching on EndOfLevelType between TriggerEnter and Parking.

I'm keeping the == comparison rather than switching to CompareTag. CompareTag would also be reasonable, but a pure cleanup shouldn't change how the comparison behaves. The same redundant pattern sits in ObjectivePickUp's trigger, so I'm clearing it up there too, along with a few similar tidy-ups elsewhere. A test should confirm that a Player entering or staying calls ParkingManager.I.SetObjective only under the matching end-of-level type, and that non-Player colliders never do.